The astro form's load, closing and activation handlers carry another form's name (frmSolar_*), as in several other forms. Readers can't tell which form a handler belongs to. Each form's handlers should be named after the form that owns them, with no change in behaviour.

In frmAstro the constructor hooks Load, FormClosing and Activated to methods named frmSolar_Load, frmSolar_FormClosing and frmSolar_Activated. The names were probably carried over when the form was made from a copy of the solar form, and they are misleading when searching or reading stack traces. The same issue shows up in other forms: frmAcScatter uses frmSolar_*, frmWebBrowser uses frmData_*, frmFT847 uses frmHelp_*, and frmMapTool uses frmMapSettings_GotFocus. I'm renaming them across these forms together so the convention stays consistent.

I'll rename the methods to frmAstro_* and update the three subscriptions in the constructor so each event is still wired once. The method bodies stay as they are. The methods are private, so callers outside the class can't be affected. I still need to check this form's designer file for other references to the old names. If any remain, the build fails, which makes compiling the check. After that, a quick manual open, focus and close of the form should show the same tab behaviour as before.